If a player's nickname contains characters such as &, # or =, the Q&A web page gets a broken or truncated name. The nickname should always arrive intact. Also, after the Q&A view errors out or is closed from the page, it cannot be reopened. It should reopen normally.

LoadWebview builds the Q&A URL by formatting userId and nickname straight into the query string. It only replaces spaces with %20 afterwards. So a nickname containing &, =, # or + changes how the query is parsed, and the page gets a wrong or cut-off name parameter. I'll pass the nickname through Uri.EscapeDataString before formatting. The existing Replace(" ", "%20") can stay, because escaped data no longer contains raw spaces. I'm leaving userId alone, since it probably holds no reserved characters, though that's worth confirming. The file then needs a `using System;` for Uri, which I should check is present.

Separately, the error callback and the JS close path both hide the view without resetting isEnable. Whatever guards reopening probably still thinks the view is showing. The fix is to clear isEnable in both places. In the JS handler, I'll reset it after the branch so it happens whatever the message was. A test should check that a nickname with "&a=b" arrives as one name, and that the view reopens after an error or a JS close.